The status handlers in KingdomStatusManager are hard to read and review. Their local variables carry the exact names of their types: the reply struct is named STC_GAMECMD_GET_STATUS_T, and the decoded array is named StatusUnit, the same as its element type. Lines such as `StatusUnit[i]` look like type expressions, so it is hard to tell a value from a type. Other managers have the same habit. I want short, conventional local names in these handlers. Request structs, reply structs and decoded arrays should be easy to recognise, and the behaviour must stay exactly the same.

The file has six network handlers: ReqStatusInfo, ReqStatusInfoRst, ReqEventStatus, ReqEventStatusRst, NewStatus and StatusFinish. Each declares its outgoing or incoming struct in a local named after the struct's own type. In ReqStatusInfoRst the local is `GAMECMD.STC_GAMECMD_GET_STATUS_T STC_GAMECMD_GET_STATUS_T`. The decoded records go into an array called `StatusUnit` of type `GAMECMD.StatusUnit[]`, and ReqEventStatusRst uses `SystemStatusUnit`. C# accepts this because the types are qualified with GAMECMD. Still, lines like `StatusUnit[i].nEventID1` read as if they index a type. The request builders use underscore-prefixed copies of the type names, which are just as noisy.

I will use one small vocabulary. Outgoing command structs are `req` and decoded reply headers are `rst`. The record arrays are `status_array` and `system_status_array`. The same `req` convention is going into DefenseManager and FreeGemManager, where locals such as `cgwt`, `cgadsaat` and `List` become `req`. The whole codebase then reads the same way. I won't qualify names differently or use `@`-style escapes, because those keep the names tied to the type and the confusion stays. I also won't factor out the repeated pattern of computing head_length, copying remain_buff and calling ByteToStructArray, even though it shows up three times here. Merging that would change how the code is structured, and this work should stay a rename that can be reviewed at a glance.

There is one small non-rename edit. The count passed to ByteToStructArray in ReqStatusInfoRst and ReqEventStatusRst is cast with `(int)(...nNum2)`. I want to pass `rst.nNum2` directly. The cast only makes sense to drop if nNum2 is already an int on both reply structs, so I need to check the GAMECMD definitions first. If either one is unsigned, the cast stays. In NewStatus I keep the `(int)` on `rst.nNum1` because I haven't checked that field. The `(uint)` on the DateTimeToInt result for nLeftTime3 also stays, because it belongs to the field type and has nothing to do with naming.

Everything else must stay exactly as it is. The command numbers 6/15001u and 6/15004u stay. The full reply still clears KingdomStatusMap and EventStatusMap before refilling them. The time-left value is still converted to an absolute end time by adding the current time. Excel ids 7 and 8 still tell the march windows to reload. NewStatus still overwrites an existing event id and calls Add only for new ones, and then calls CheckHalfTime. StatusFinish still removes by nEventID1 and refreshes the map units when nExcelID2 is 5. I need to rename every reference inside each loop body. If I miss one, the build fails, or worse, it resolves to the type name in some unexpected way. The compiler will catch most mistakes, but I'll still grep each method for the old identifiers.

The existing comments explain the layout: a header followed by packed records, the map keys, and the protection status. They don't mention the old names, so they can stay as they are. The Chinese section comments stay too.

A test should pin down behaviour that doesn't change. Feed ReqStatusInfoRst a buffer with a header and two StatusUnit records. The map should then hold exactly those two event ids, and their end times should be shifted by roughly the current time. Feed NewStatus a record whose event id is already in the map. The entry should be replaced, and the method should not throw. Send StatusFinish with excel id 5 and check that the entry is removed and the refresh is triggered. For the request methods, it is enough to confirm that the nCmd1 and nGameCmd2 values sent are the same as before.